The level controller script calls `.ToString()` on values that are already strings in several places. This happens when parsing the countdown label's text, when parsing the loaded level name, and when reloading the current level from the completed, crashed, pause and time-over menus. The calls are redundant noise in code that is already hard to read. They make readers wonder whether some type conversion is intended. The cleanup should remove that confusion. Behaviour must stay exactly the same: countdown seeding, level unlock progress, the "Next Level" target and every restart button work as they do today.

The script seeds its countdown in the method that schedules `gerisayim` with `InvokeRepeating`. It does this by parsing the countdown label twice, once into `sayigeri` and once into `ilksayi`, each time as `int.Parse(this.countdown.text.ToString())`. The on-screen GUI code repeatedly uses `Application.loadedLevelName.ToString()` in several places. It is parsed to compare against and update the `kacacik` unlock key. It is parsed and incremented for the "Next Level" button. It is passed straight to `Application.LoadLevel` for the restart buttons in the completed, crashed, paused ("Restart Game") and "Time is Over" branches.

Both `text` on the label and `loadedLevelName` are already strings. That is evident from how they feed `int.Parse` and `LoadLevel(string)`. `string.ToString()` returns the same instance, so every one of these calls is a no-op. I see no hidden conversion to preserve, which means dropping them cannot change what gets parsed or loaded.

I considered a broader refactor, since the code invites one. I could cache the parsed level number once instead of re-parsing `loadedLevelName` up to three times per GUI pass. I could also reuse the first parse of the countdown text for `ilksayi` instead of parsing twice. Either would change evaluation order or timing slightly and widen the review surface. This task is purely about removing misleading noise, so I keep each expression's shape and only strip the redundant call. Caching can be a separate, deliberate change.

The edge cases stay as they are. If the countdown text is not an integer, or a scene name is not numeric, `int.Parse` throws exactly as before. The comment above the countdown parse already states that the label must parse as an integer. The unlock logic is untouched. It only bumps `kacacik` when the stored value equals the current level, and it sets it to the current level plus one when the key is absent. The `(... + 1).ToString()` in the "Next Level" call stays, because that one converts an int to a string and is genuinely needed.

The same kind of tidy-up applies in the lock-setup script. There, `kilitayari.Start` compares `HasKey("kacacik")` against a local `flag` that is always true. That should become a direct `if` on `HasKey`. Any other scripts that load levels by name might carry the same pattern and still need a look, but I won't assume they do.

For verification, a test should pin down three things. Starting a level with a numeric countdown label yields equal `sayigeri` and `ilksayi`. Completing level N with `kacacik` equal to N stores N+1, and with `kacacik` set to another value leaves it unchanged. The restart buttons reload the same scene name. Compiling cleanly and playing one level through completion, crash and timeout should confirm nothing shifted.